The skill-icon loop in UISkillsShow uses short or misleading local names. The colour variable is called `clear` even when it holds a partly transparent colour, and the ability is just `a`. Nearby UI and gameplay scripts have the same kind of unclear names. I want these locals renamed so the code says what each one holds, and the icon tinting must look the same as it does now. Clear names make the unlock-fade logic easier to follow and safer to change later.

For each ability index, the loop takes the ability from `GameController.instance.abilitiesControl.abilities[i]`. If `unlocksAtLevel <= Nivell`, it tints the outer and inner icons opaque white, but only those whose GameObject is active. Otherwise it computes alpha as level divided by unlock level divided by 2, converts it to a byte, tints both active icons with that alpha, and returns. The local named `clear` actually holds either opaque white or a faded white, so the name misleads. `a` says nothing. I'll rename them to `iconColor` and `ability`, so it's clear the value is the tint applied to the icon.

While I'm here, I'll drop the second `(float)` cast on `unlocksAtLevel`. The numerator is already a float, so the division stays floating-point and the computed alpha doesn't change. I'm not adding a helper for the duplicated tinting blocks; this is a rename pass, and restructuring would widen the review. The early return stays, and so does the comment saying later icons stay transparent. The same pass renames `vAux`, `gen`, `dmg`, `anteriorDps`/`actualDps` and the relic index names in other scripts. Those are local or private, but `vAux` is a private field, so I should check nothing else refers to it, such as serialized data. A quick check should confirm that alpha at level 20 of 40 is still 63 and that unlocked icons still show opaque.